The order-results screen in App.Billing no longer lines up with its tab controls. Each result list's selection handler writes its caption, with the row count in brackets when above zero, to a control name that no longer matches the layout. The pending list even writes to a group box rather than a tab. Each caption should appear on the tab page that holds the grid whose action bar that handler refreshes. The counts should keep the same format and resource strings. Until this is fixed, users either see counts on the wrong control or the screen does not build.

Six handlers in this form share one pattern. Each reads e.RowCount and sets a control's Text to the resource caption, adding the count in brackets when it is above zero and using the bare caption otherwise. It then refreshes the action bar for a grid. The handlers that set captions write to pendingResultsGroup, archivedResultsTabPage, validatedResultsTabPage, amendedResultsTabPage, releasedResultsTabPage and microbiologyResultsTabPage. The grids they pass to UpdateOrderBarItems are generalResultsGrid, toxicologyGrid, standardTestsGrid, pathologyGrid and pendingResultsGrid. Microbiology calls UpdateMicrobiologyBarItems instead.

The caption targets are named after the result lists. The grids are named after the tabs that host them. Those two naming schemes have drifted apart. Other files in this change also rename identifiers: AccountId becomes SelectedId, ToolTipHelper becomes ToolTips, and CallRuleKey becomes CallRoute. So the layout probably now declares its tab pages as generalTabPage, toxicologyTabPage, standardTestsTabPage, pathologyTabPage, pendingResultsTabPage and microbiologyTabPage. I still need to check the designer file to confirm those fields exist and that the old ones are gone. The cleanest fix is to point each handler at the tab page that hosts the grid it already refreshes. That pairing is already in the code, so following it is the least arbitrary choice. The first handler is the clearest case: it now writes to a group box, but the caption belongs on generalTabPage, which holds generalResultsGrid.

One alternative is to rename the grids to match the lists, or to keep the old control names in the designer. Neither is appealing, because other code probably refers to the grids and tab pages by their current names. I also considered factoring the repeated caption logic into a helper. That is outside this task, and the behaviour should stay exactly as it is. Each handler keeps its own resource id (187458, 210237, 16057, 210274, 16960, 17059) and its own format string.

One pairing looks odd at first. releasedResults_ListSelected writes to pendingResultsTabPage and refreshes pendingResultsGrid, while the pending list's handler writes to generalTabPage. This is consistent with the grid each handler already uses, so I keep it rather than guess at a different mapping. The zero-count case still shows only the caption, and the count and bracket format do not change. I need to check that no other code still sets Text on the old names, such as initial caption setup or a reset path. Any such code would need the same retargeting.

A test should raise each ListSelected handler with a row count above zero and check that the matching tab page shows the caption followed by the count in brackets. It should then raise the same handler with zero and check that only the caption remains. It should also confirm that no other tab's text changes, so a crossed pairing is caught. For the pending handler, it should confirm that generalTabPage changes and no group box is touched.